The drawing context that the ZPL renderer fills before drawing each field has fields and methods with meaningless short names such as bnw, bod, boq, boz and bow. Only trailing comments tell a reader that bnw is the command to draw or that bod is the bitmap offset. Every use in the renderer and in the tests reads as noise, which makes rendering bugs slow to trace and easy to get wrong. The context's members should have descriptive names that match what they hold. Rendering output must not change.

Today ZplRenderer fills RenderContext2 in PrepareRenderContext and RenderCommand. It assigns bok, bol and bom on through bov, plus bnw, bnx, bny, boe, bof and boh. It then calls bow() to get a bitmap and reads bod to learn where on the canvas that bitmap goes. Elsewhere it calls boz() to pull the decoded field text for PDF417 and MicroPDF splitting. It also sets boj to the ^A or ^A@ command that gives the font of a barcode's interpretation line. The only link between these names and their meaning is a comment on each field in the context class. Anyone reading the translate logic for ^A, ^A@ and ^GS, or the justification override taken from ^FT and ^FO origins, has to cross-reference those comments.

The fix is a straight rename, and the comments already provide the names. bnw becomes Command and bod becomes BitmapOffset. bnz becomes FieldOrientation, since it holds orientation and justification. boa becomes FieldDirection: it is a ZPLCmdFP, fed from the renderer's FieldPosition, and its comment says field direction. boc becomes DefaultFont, boi AdvancedTextProperties, boj InterpretationFont, and bov Typefaces because it is a TypefaceCache. The rest of the names follow the same pattern. The two methods get verb names: bow() becomes DrawCommand() and boz() becomes GetFieldText().

I considered something broader. I could turn the fields into properties, or pass the per-call state into DrawCommand as arguments instead of setting mutable fields. The code suggests either, since RenderCommand sets six fields right before the call. But both would change how state flows. The pattern-fill path, for example, relies on PrepareRenderContext leaving earlier values in place and only swapping Command. I keep this change purely to names, so the output is identical and any later restructuring can be reviewed on its own. The bou field I leave as it is.

Several renderer members already share the new names: ForegroundColor, FieldOrigin, LabelHome, FieldData, FieldHex, BarcodeDefaults and others. Every access goes through Context., so lines like Context.FieldOrigin = FieldOrigin stay unambiguous. Still, I need to check that no assignment silently binds to the wrong side. One behavioural detail has to survive: FieldOrientation is built as a new ZPLCmdFW on every PrepareRenderContext. That is why writing Justification from origin.Z or typeset.Justification never touches DefaultFieldOrientation. The rename must keep that fresh copy.

Everything that touches the context has to move together. That covers the PDF417 split, the pattern-fill draw, the interpretation-font handoff, PrepareRenderContext and RenderCommand, the justification overrides, and the BitmapOffset translates. It also covers the class's own doc comment, which names bow, bnw and bod, and the test that builds a context with boq and calls boz. Other callers of the context probably exist beyond the renderer. The compiler will find them, but I still need to go through each one.

For tests, the FieldHexDecodesEscapedBytes case is the key one, rewritten against CurrentEncoding and GetFieldText. With code page 850 it must still turn "_41_7EB_" into "A~B_" when a ^FH is present, and leave "_41" untouched when the ^FH is null. Beyond that, the existing rendering tests should pass unchanged. If they do, the offsets and justification handling survived the rename.